Signing in with a specific company never checks that the company can actually be opened. AuthenticateByEmpresa records the audit entry and returns success even for a company name that does not exist, so the caller thinks it is signed in. Likewise, when the plain Authenticate call fails to open the work company, the session values it already stored stay in place. A failed sign-in should raise an error naming the company and leave the session signed out, even if it was signed in before. Repeated calls should also stop piling up duplicate assembly-resolve handlers on the app domain.

Today Authenticate stores the username (and probably other values) in HttpContext.Current.Session, writes an audit row, then calls AbreEmpresaTrabalho on an ErpBS engine. If that call throws, the exception does propagate, but the session has already been filled, so later calls on the same session pass as signed in. AuthenticateByEmpresa is worse: it builds an StdBSConfApl and the other platform objects, writes its audit row and stops without ever opening the company, so an unknown NomeEmpresa looks like a successful sign-in.

I will make AuthenticateByEmpresa open the company through Plataforma.AbrePlataformaEmpresa, using the values the method probably already prepares (NomeEmpresa, pSSP, AplConf, tpEmpresarial). I will wrap that call and AbreEmpresaTrabalho in Authenticate in a catch that clears the session and rethrows. Clearing the whole session, rather than removing only the keys this call set, fits what a failed sign-in should mean: the caller ends up signed out even if the session was valid before. Rethrowing keeps the platform's own error, which should name the company, visible to the client. The open happens after SaveChanges, so the audit row is still written for failed attempts.

Each of these methods, and IsAlive too, adds CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every call, so the handler list keeps growing over the life of the process. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. The existing audit test has to use a company that really opens, such as DEMO. A new test should sign a session in, call AuthenticateByEmpresa with OTHER on that same cookie container, check that the fault message contains 'OTHER', and check that a signed-in service such as Paises now refuses the session.